The automatic scale check report says nothing about whether a scale passed. Its Tolerance column shows the raw difference between the reading and the check weight, not the allowed deviation. The tolerance the operator types in is ignored. Each run should record, per scale, the allowed tolerance and whether the reading is within it, so that out-of-tolerance scales show up in the report.

Right now SaveAutoCheckScaleRecord writes RealValue − StandardValue into the [Tolerance] column and stores no verdict. AutoCalibrateScaleModel has no tolerance field, so RecordCalibrationData has nowhere to put the bucket tolerance. It also passes tbBucketWeight straight through as StandardValue, yet that box is typed in grams while scale readings are in kg. My fix is to give the model a Tolerance property and have RecordCalibrationData parse tbBucketTolerance. It should divide both the standard and the tolerance by 1000, the way RecordData treats gram input. The save then stores the real tolerance plus an [IsOK] flag, computed as Math.Abs(RealValue − StandardValue) <= Tolerance. I'm deciding the flag once at save time rather than having the report work it out, so the record keeps the tolerance that applied at check time. The table probably needs an [IsOK] column, and frm_Rpt_AutoCheckScaleRecord has to show it; I still need to check both.

The comparison is inclusive, so a reading exactly at the limit passes. The absolute value makes light and heavy readings count the same. The test should save two scales against 0.5 kg with a 0.002 tolerance. Scale 91 reads 0.501, a deviation of 0.001, and passes. Scale 92 reads 0.4975, a deviation of 0.0025, and fails. For each row in dgvReport, the test should assert that Tolerance is 0.002 and that IsOK is true for 91 and false for 92.